Buttons in the control wrapper cannot be created without up and down images: passing an empty image name throws instead of giving a plain button. Enabling or disabling a button leaves its old picture in place, so a disabled button does not show its disabled image. Calling updateImage repeatedly keeps the previously loaded images around. Separately, copying a string into a native 260-character field writes past the field when the text is long. Buttons should work with or without images and show the correct picture for their enabled state. Image swaps should not accumulate old images. Long text should be cut to fit.

Right now CreateFenlarioPushButton, CreatePushButton and CreateToggleButton all call Image.FromFile(imagePath(...)) on upImage and downImage unconditionally. Hover and disabled images are already guarded with a Length > 0 check. An empty up or down name therefore reaches Image.FromFile with a path that is not a real image file and fails. I'll apply the same guard to the up and down images and store null when the name is empty, matching how hoverImage is handled. The code that draws from m_upImage and m_downImage probably needs a look so that it tolerates null. I expect setImage is where that matters.

The enable method sets Enabled on m_fenlarioPushButton or m_toggleButton, depending on m_controlType, but never refreshes the picture. The displayed image stays whatever it was before, so a disabled image loaded at creation is never actually shown on an enable change. Calling setImage() at the end of that method, after Enabled is updated, reuses the existing image-selection logic rather than duplicating an enabled check there.

updateImage overwrites m_upImage, m_downImage and the hover and disabled fields with freshly loaded images. The old Image objects are left undisposed, and Image.FromFile probably keeps the files locked until then. Calling Cleanup() first seems the natural choice, since it is presumably what Dispose uses to release these images. I still need to check that Cleanup only releases images and does not tear down the control or reset state that updateImage relies on afterward.

In the other module, SetChars copies Encoding.Default bytes of text plus a terminator into a 260-byte native field with no bound. I'll cap the copy at 260 bytes and always write a zero at offset 259, so truncated text stays terminated. Writing that byte for short strings is harmless because it stays inside the field.

Tests should cover several cases. Each create method should accept empty up and down names without throwing. Toggling enabled should change the shown image to the disabled one and back. Repeated updateImage calls should not hold the old files open. SetChars with a string longer than 259 characters should write exactly 260 bytes ending in zero, and short strings should be unchanged.